When the game server logs an alchemy craft, the made item and the powder spent come out as two separate lines. The options rolled on the new item are not logged at all. The log should give each craft as one line that includes the item's rolled options, so a trace shows everything a craft produced.

Right now an alchemy craft writes one server log line saying which character made which item from which recipe. A second line then reports how much fairy powder and luxury fairy powder was spent and the remaining balance. Nothing records the options the item got. In EquipTests the expected transcript pins both lines in order, so the test fails if another entry lands between them. Putting the powder spend on the same line keeps the cost tied to the craft it paid for, and adding the options there means one craft reads as one line.

The server-side logging still needs a look, and I need to find where it builds these two strings. I'll merge them into one line: "made item … by alchemy, recipe …, options […]; spent … ; powder …". For the case the test covers, the options print as an empty list, "options []", so an item with no rolled options still shows the field. The earlier craft in the same test, item 6 with recipe 210110001, is logged with no spend part, even though 30 fairy powder was spent there. I need to check whether that line also gains an options field, and check any other tests that match the old two-line output. The test should pin the exact combined text, including the empty option list and the remaining powder of 20.